Logging in the speech code is inconsistent. The dictation session writes through `App.Log`, the speech service through `AppServices.Log`, the Edge TTS helper through an opaque `A.i.A` call, and the network helper through `Logger.Warn`. One subsystem therefore has four different entry points, and it is hard to tell where a dictation or TTS message ends up or how serious it is. I want all speech-related diagnostics, dictation included, to go through the project's single debug log. Genuine failures that carry an exception should be logged as errors, and routine state messages as info.

The dictation session currently reports everything through `App.Log.Info`. That covers prewarm skips and failures, the "STT listening" notice, recognizer construction and grammar compile failures, partial and final hypotheses, non-success result and completion statuses, and auto-restarts. Two of those calls also pass an exception: the `SpeechRecognizer` constructor failure and the auto-restart failure. Both still go to `Info`, so a real breakdown in dictation is logged at the same level as a routine "STT partial" line.

The deeper problem is that the speech area has no single logging entry point. The sibling speech service uses `AppServices.Log`, the Edge TTS code uses `A.i.A`, whose meaning is unclear from its name, and the network helper calls `BellaLio.App.Diagnostics.Logger.Warn`. The plan is to send all of them through `DebugLog`, so this file has to move along with the service, the Edge TTS helper, the network utilities and the Unity bridge helper. Converting only some of them would leave the same mix I am trying to remove.

I am not adding a new wrapper or keeping `App.Log` and re-pointing it, because `DebugLog` is the logger the sibling files are moving to. Routing this session through it directly keeps the call sites uniform. I am also keeping the message text exactly as it is. Anyone already searching for strings like "STT prewarm failed" or "STT session auto-restarted" should still find them, and only the sink and, where appropriate, the level change.

On levels, my rule is that a caught exception which actually ends the operation becomes `DebugLog.Error(message, ex)`. That applies to the recognizer constructor catch, which then throws `SpeechSetupRequiredException`, and to the auto-restart catch, which clears `_userWantsListening`. The prewarm catches only log `ex.Message` as a string, and prewarm is fire-and-forget, so they stay `Info`. The compile-failure path logs a status rather than an exception and stays `Info`, as do the non-success status messages in the result and completion handlers. The sibling files follow the same split: Edge TTS logs its top-level failure with `Error` and keeps "normalize skipped" and the fallback notices at `Info`. The network helper's former `Warn` calls become `Info`, which is probably fine because they only describe a dialog being skipped.

One edge case: the partial and final hypothesis lines log what the user said. They already did so through `App.Log`, so moving them to `DebugLog` does not widen what is recorded, provided `DebugLog` writes to a comparable destination. That still needs a look, along with whether `DebugLog` is gated in release builds. If it is, dictation diagnostics would disappear from shipped logs, and I should confirm that is acceptable. I also need to check that `DebugLog.Error` accepts a message plus an exception, and that `DebugLog.Info` has no overload taking an exception that the old two-argument `App.Log.Info` calls depended on. Once every file is converted, I should search for leftover `App.Log`, `AppServices.Log`, `A.i.A` and `Logger.Warn` usages in the speech code, and remove `App.Log` if nothing else uses it.

Testing logging this way is mostly about behaviour staying the same. A test with a substitutable `DebugLog` sink should check that a failing recognizer constructor still throws `SpeechSetupRequiredException` and records one error entry that carries the exception. A failing auto-restart should leave `_userWantsListening` false and record an error. A prewarm that throws should not propagate and should record an info entry with the unchanged message text.